In the main menu, the Gift button's status check keeps running after the Gift element is deactivated, so it can go on updating a button that is no longer shown. Separately, the Earn button is clickable as soon as it appears, before any rewarded video is available, so a player can press it with nothing to watch. The Gift status check should stop when the element is deactivated. The Earn button should stay disabled until a rewarded video is ready, so the menu does not offer a reward it cannot deliver.

On activation, the "Gift" case starts `CheckButtonGiftStatus(obj)`, and so does the gift click handler after paying out the Everyday Gift. On deactivation, the code calls `StopCoroutine(this.CheckButtonGiftStatus(obj))`. That passes a brand-new enumerator rather than the running one, so nothing stops, as the existing comment admits. The Earn problem sits in `CheckButtonEarnStatus`. It sets `ButtonEarn.interactable = true` before the loop that waits on `Managers.Instance.Ads.AvailalbleRewardedVideo`. The summary comment says the button is also made interactable after the wait, so the loop only delays the end of the routine and never gates the button.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in a `giftStatusRoutine` field and stop that handle on deactivation. This is the reliable form, and `ControllerMission` already keeps coroutine handles the same way. Stopping by method name would not work here, since Unity's name-based `StopCoroutine` only stops routines started by name and these are started from an enumerator. I'll assign the handle at both start sites, activation and the gift click, so deactivation stops the latest one. If the click starts a new routine while an earlier one still runs, the earlier handle gets overwritten. Whether that can happen depends on how `CheckButtonGiftStatus` ends, which still needs a look. I'll also null-check the field, since deactivation can come before any activation. For Earn, I'll start the button as non-interactable and let the existing post-loop assignment enable it.

A test should deactivate Gift and then confirm the routine no longer touches the button. It should also check that deactivating first, with no routine started, does not throw. For Earn, a test should confirm the button stays disabled while `AvailalbleRewardedVideo` is false and becomes interactable once it turns true.